The desktop client has no way to reach several inventory operations through the API. Staff cannot do a simple stock adjustment where they enter what they counted in a warehouse and only the difference from the system gets posted. They also cannot view an item's kardex, browse inventory documents and their lines, or cancel an applied movement. Users should also be able to see, open and cancel only the movements they registered themselves. These operations should be exposed over the API with the same permission checks, and the same user-matching checks, that the existing inventory endpoints use.

Right now the inventory endpoint module ends after the existing routes. Those routes follow a clear pattern. Each handler first calls PermisosApi.Denegado with the permission keys it accepts and returns that result if it is not Nothing. Write operations also call PermisosApi.UsuarioNoCoincide against the UsuarioId in the request body. Service calls go inside a Try, and any exception becomes a BadRequest carrying an ErrorResponseDTO with the message. The client side is getting ClienteApi functions and an AjusteExistenciaForm that call paths under /api/inventario which no route serves today. That is the gap I need to fill.

For the stock adjustment I want three routes. A GET for articulos takes almacenId and filtro and returns AjusteExistenciaPos.BuscarArticulos. A GET for unidades by articuloId returns the units of an item. A POST applies the counted rows through AjusteExistenciaPos.Aplicar. All three accept either "invAjusteExistencia" or "posVenta", because counting at a point of sale should not need a separate grant. The client posts an anonymous object with AlmacenId, Renglones, Concepto and UsuarioId, so I need a request class with exactly those properties, Renglones being a List(Of AjusteRenglonDTO). It has to live outside the module but inside the namespace so the binder can find it. Working out the difference between counted and system stock belongs in AjusteExistenciaPos, not in the endpoint. That service probably still needs a check to confirm it ignores rows with no difference and validates the warehouse.

The kardex and document queries return DataTables, so I wrap them with DataTableJson.AJson as the other table endpoints do. The client sends dates as yyyy-MM-dd and omits almacenId and estatus when they are not set. That means almacenId has to be Integer? on the server and estatus a String that may be null. Document detail is needed from several screens, so it accepts "invConsultaMovimientos", "cxpConsultaCompras", "traMsConsulta" or "traEaConsulta". Cancelling accepts the same set minus compras. It returns a DocumentoIdResponseDTO, which matches what ClienteApi.CancelarMovimiento reads.

"Mis movimientos" must never trust a user id from the query string for reads. Both the list and the detail use Sesion.UsuarioActualID directly, so a caller cannot browse someone else's records by changing a parameter. The cancel route does take UsuarioId from the body, but UsuarioNoCoincide rejects it if it differs from the session user. It then passes that id to InventarioPos.CancelarMiMovimiento, which presumably checks that the document belongs to that user. I should confirm that check exists.

Edge cases to watch. A null request body would throw after the permission check, and the If(req Is Nothing, 0, req.UsuarioId) guard covers that in the user check. After that, req is dereferenced inside the Try, so a failure there becomes a BadRequest. The query endpoints have no Try, so service exceptions there surface as server errors, the same as the existing GETs. Required Date parameters that are missing will fail binding, which I accept.

Tests should cover several things. Each route returns the denial when the user lacks all of its listed permissions and proceeds when the user has any one of them. The two cancel POSTs and the adjustment POST reject a mismatched UsuarioId. Mis-movimientos only ever queries with the session user. An adjustment whose counted value equals the system value produces no movement. A service exception on the POST routes returns a 400 with the exception message in Mensaje.